When several meat lot lines reference the same source document, the integrity status shown for each line can be wrong. The first line checked decides the cached result for that document, so a later line whose recorded hash differs from the document's still shows "해시 확인", or a line whose hash matches shows "원본 재검수 필요". Each line's status should reflect its own recorded hash, while each file is still checked on disk only once per call.

Right now the per-call docState dictionary is keyed by document id, but what it stores is the full sourceIntact verdict. That verdict combines two things. The first is whether VerifiedMeatDocumentPath succeeds, which depends only on the document. The second is whether sourceDoc.Hash matches review[5], and review[5] comes from the individual line's review. Once a document id is cached, later lines reuse the first line's hash comparison and never compare their own review[5]. The comment says the cache exists so a file is verified at most once even when many lines share it, so the cache is meant to hold only the file-level result.

I'll make the cache hold only the path check. The try/catch around VerifiedMeatDocumentPath sets pathOk, and IO, invalid-state and access-denied exceptions still count as false. I store that in docState and then compute sourceIntact for every line as pathOk AND a case-insensitive hash comparison, since Convert.ToHexString produces upper case. Dropping the cache entirely would also fix it, but it would check the file on disk again for every line. The display string logic stays the same. A line with no review, an unparsable id or an unknown document still leaves sourceIntact false. A test should have two lines share one document, one with a matching hash and one with a mismatched hash, and assert that they get different statuses. It should also confirm the path check runs only once for that document.